The Omega data-access helpers sit in partial static classes under two names, BribeLia_COPIA and ArgentOmega_COPIA, in the same namespace. Callers have to guess which name owns GetDbContext. Fold them into one consistently named class so every Omega database call goes through a single entry point.

Right now the Windows update manager code in AlbeRia opens its TorsaTorContext through BribeLia_COPIA.GetDbContext(), in both the read method and the save method. Other modules reach the same context through ArgentOmega_COPIA. Both are partial static classes in ObnoLia, so the same data layer goes by two names. The partials are being renamed to PelvatraOmega_COPIA, which makes this file's two calls stale references. The fix here is just swapping the class name at both call sites. Keeping a BribeLia_COPIA shim that forwards to the new class would keep the split alive, so I'd rather update every caller. The logic inside the using blocks stays untouched.

Other things need checking. Each former partial declared a `log` field, and the ArgentOmega_COPIA partial drops its own now. Any duplicate members across the merged partials still need a look. Every remaining caller of either old name has to move over too. The GSO side has its own PelvatraGSO_COPIA rename, which I shouldn't mix up with this one. A build passing is the main check. A test should confirm that loading and saving WindowsUpdateManagerTable rows still go through the same context, with RowVersion still cleared before saving.